When only authorized plug-ins may load (LoadDXPlugInsOnly), a refused plug-in can disrupt idle loading. The idle loader reports a refused idle plug-in as if it had been loaded that tick. An unauthorized system plug-in marked for idle loading can therefore hold up authorized idle plug-ins after it. A refused assembly should also stay refused on every later load attempt. The wanted outcome: refused idle plug-ins are skipped, authorized idle plug-ins still load on idle, and a refusal holds each time.

Today the idle path tries the next waiting assembly in a collection and returns it whether or not it loaded. The comment says null means nothing was waiting. An assembly that fails or is refused is handed back as that tick's result, and the loop probably meets it again on the next tick, so anything behind it never gets its turn. In the authorization check, a rejected assembly returns UNAUTHORIZED, but loadedAssembly still holds the assembly already loaded into the domain. A later load of the same plug-in probably sees it as present and skips the check.

In the idle loop, I'll return only when plugInAssembly.Loaded is true, and otherwise pass over it. I'll only advance i when i is still in range and collection[i] is still that same assembly, because the load attempt may have changed the collection. I could instead drop refused entries from the collection, but clearing loadedAssembly on refusal keeps the entry intact and means every later load repeats the check. That matches the "refused stays refused" rule without a separate refused state. I'll also update the comment so null means nothing was loaded.

For the test, I'll switch Auth to load on Idle and add a Lazy plug-in under SystemPlugIns with an Idle attribute and no authorization attribute. Running "start idle list unload" must show "create Auth" and no "create Lazy", "create Only" or "create Free", and Free must still be listed as Unloaded. The stored-override run also goes through idle and must still create Auth. That pins that the refused system plug-in no longer holds up idle loading.